In the printer-handling code, some lambda locals have cryptic names like `c` and `_p`. In the reconnect lambda, `_p` sits right beside the outer `p` and the lambda parameter `p2`, so it is easy to misread which printer is meant. Rename these locals to descriptive names with no change in behaviour, so the code is easier to read and maintain.

In the first `SearchPrinter` callback, the printer found in `printers_all` that matches the current `ManagementObject` is held in `c`, then marked `Connected()` if it exists. In the second callback, the match is held in `_p`. The lambda then deletes the WMI object, calls `Disconnected()` on the outer `p`, and retries `AddPrinter(_p)` up to 20 times with a one-second sleep. The name `_p` is confusing next to `p` and `p2`, because the disconnect goes to `p` while the re-add goes to `_p`. I rename them to `printer` and `offlinePrinter`. The name `offlinePrinter` fits because the search predicate matches on bit 25 of `PrinterState`.

This is a rename only. I keep `p` and `p2` as they are, since `p` is probably the method's parameter, and I leave the logic untouched. That includes the case where `Find` returns null and is still passed to `AddPrinter`. I just need to check that no other local in the enclosing scope is already named `printer` or `offlinePrinter`. No new tests are needed; the existing behaviour should stay the same.